When no existing over-vehicle matches, the name-availability checks give the wrong answer: a name or code name that nobody uses is reported as taken. The lookup just above them reports a match that was never found. Cancelling a creation also keys off the wrong status. Fresh names should be accepted, and cancellation should behave correctly.

Each of these static helpers loops over existing entries and returns early from inside the loop. Only the value after the loop matters here, and it is the answer for "nothing matched." Right now IsCodeNameFree, IsNameFree and IsNameFreeAlt return false in that case, so an unused name counts as unavailable. The method ending just before IsCodeNameFree returns true in that case, which claims a match that never happened. I'm flipping only these fall-through values. The in-loop early returns probably already give the right answer when a match is found, but I'll check each loop body to confirm they return the opposite value.

CancelCreation compares GetStatus() against VirtualBuildStatus.inCreation. It should compare against notCreated, so I'm changing only the status it tests. I'll read the block it guards to make sure the new branch does what cancellation needs.

Tests should cover four cases: an empty collection, a collection with no match, a collection with a match for each helper, and CancelCreation from both the notCreated and inCreation states.